When a car is destroyed mid-race, the finish entries we record only say "player lose" or "bot lose". That does not say how the race ended, so anything reading the result can't tell a destruction ending from an ordinary loss. The recorded result should state that the player was destroyed, or that all the bots were destroyed, for every entry written at that moment.

Right now, when a destroyed car triggers `CreateFinishDataOnCarDestroySystem`, it creates a game entity carrying the place, name, car analytics and `isPlayer`. It tags it `PlayerLose` if the destroyed car is the player, otherwise `BotLose`. It then writes entries for the cars in `notFinishedAliveCarsBuffer` with the condition inverted: an alive player gets `BotLose` and an alive bot gets `PlayerLose`. So in the alive-car branch the value never described the entity's own result. It described what happened to the race, and the names hide that.

I want to keep that logic exactly and only swap in values that say it plainly. The destroyed-car branch uses `PlayerDestroyed` for the player and `AllBotsDestroyed` otherwise. The alive-car branch uses `AllBotsDestroyed` for the player and `PlayerDestroyed` for bots. I'm not adding a separate flag beside the old values, because the race result is already the field that carries the outcome, and a second field could disagree with it.

Whether the alive-car branch only runs once the last bot is gone, which `AllBotsDestroyed` implies, still needs a look at its guard. The `RaceResultType` enum has to get the new values. Every consumer that switches on the old ones (results screen, analytics, rewards, probably) needs checking and updating.

A test should cover two cases. Destroying the player should give `PlayerDestroyed` on the player's entry and on the surviving bots' entries. Destroying the last bot should give `AllBotsDestroyed` on both that bot's entry and the alive player's entry.